In the certificate signing window, the local that decides whether the hand-drawn signature row shows is called `parts`. The name says nothing about what it controls, which makes `UpdateLook` harder to read next to the other visibility logic. It should read plainly, with the window's behaviour left exactly as it is.

`UpdateLook` reads the selected `Look`. It sets a boolean that is true only for `SignatureAndDetails`, and that boolean toggles `DrawingLabel` and `DrawingRow` between Visible and Collapsed. A second boolean, `shown`, covers every look except `Invisible`. It drives the department row and picks the `SignButton` text. The first boolean is named `parts`, which hints at something like page parts rather than "this look includes a drawing". I'll rename it to `withDrawing` so it sits clearly beside `shown` and matches the `DrawingRow` it controls.

This is a pure rename. The condition, the Visible/Collapsed choice and the `shown` logic stay the same, so there is no edge case to handle. Other files get similar renames for clearer names, and none of them depends on this local. No new test is needed. If anything is checked, it is that the drawing row appears only for `SignatureAndDetails` and the department row is hidden only for `Invisible`, exactly as before.